When articles are loaded row by row from the import sheet, the Base Cálculo column is ignored. A row that gives a calculation base such as 2 (Manual) or 3 (Último precio de compra) still ends up with a default calculation type on its sale price, and re-importing with a different base changes nothing. The price's calculation type should follow the Base Cálculo value in the sheet, so imported prices compute the way the user specified.

In the article import controller, `RevisaArticulo` reaches two places that set up an `inv_precio_venta` for the article. The existing-price path looks the price row up by `art_id_idt`. In both places the only handling of the calculation type is `if (ia.BaseCalculo == null)`, which assigns the first row of `inv_tipo_calculo_precio`. When `BaseCalculo` has a value, nothing assigns `tcp_id_idt` at all. The comment there even says a given BaseCalculo is not applied. That is the whole bug. I add an else branch in both places that converts `ia.BaseCalculo` to an int, casts it to `TiposCalculoPrecio`, and resolves the id with `TipoCalculoPrecio.obtieneIdTipoCalculoPrecio`. That helper already maps the enum to the table's id, so I reuse it instead of querying `tcp_codigo_cte` by hand. The null default stays as it is.

`Convert.ToInt32` throws on non-numeric text, and a number outside 1–3 depends on how the helper handles unknown codes. That probably needs a look, but I leave validation out of scope. I also update the comment.

The test should create a department, then run a new article row with BaseCalculo "2" and assert that its single price has `tcp_codigo_cte` 2. It should then rerun the same row with "3" and assert 3. The second run covers the update path, the first covers the new-article path.